Footer percentages based on the running amount come out wrong whenever a line item has a third rebate. The sum adds the first two rebates with their sign, but the third rebate's signed amount is subtracted, so its direction is inverted. Separately, when a voucher has no ledger (empty, null or "-Main-"), tax is split into state and central halves, but any integrated tax figures left over on the view model are kept. The running-amount base should treat all three rebates the same way, and the state/central split should clear the integrated tax.

In the percentage footer calculation, the running amount is the sum of the metas' Amount, plus Rebate1Amount × Rebate1Nature, plus Rebate2Amount × Rebate2Nature, minus Rebate3Amount × Rebate3Nature. Both branches do this. One starts from GrossTotal, the signed total of earlier footers. The other starts from zero. The Nature fields probably already carry the sign of each rebate, since the first two are simply added. Subtracting the third therefore flips its sign a second time: a deduction becomes an addition and the reverse. The fix is to add the third term like the other two, in both branches. I won't change the Nature values or add a special case for rebate 3. That would move the inconsistency somewhere else instead of removing it.

In the tax block, a voucher whose Ledger_Id is null, empty or "-Main-" halves the rate into SPer and CPer and works out SAmt from TaxableAmount. That branch never touches IPer or IAmt. If vm is reused, or an integrated rate was set earlier, both split and integrated tax stay populated and the tax is counted twice. I'll set IPer and IAmt to zero at the top of that branch. The other branch, which probably sets the integrated fields, still needs a look to see whether it should clear SPer, CPer and their amounts in the same way. This change doesn't alter it.

Tests should cover a meta with only rebate 3, using a negative nature and then a positive one, and confirm the footer total moves the same way it would if the rebate were in slot 1 or 2. Run this for both the GrossTotal path and the plain path. Another test should start a view model with nonzero IPer and IAmt and a "-Main-" ledger, then check that both come back as zero while SPer and CPer are each half the rate.